The example host's sample report ends after the field summary, reference point table and structure detail pages. It has no orthogonal dose view and no images of the treatment fields. Both should appear in the generated document so the example shows the full report. The field images should outline the target as well as the body.

The host builds a FlowDocument by calling Run once per pack element. Each call gets a design-data object or null, the plan and, where needed, the plan's structures, and the returned BlockUIContainers are appended before the header and footer band is set up. I'll add two more calls in the same style. The first is RaltaTor's OrthogonalViewAP with a SimpleDesignViewModel, passing the plan and its structures like the structure detail element. The second is FieldDRRAP's DRRPackElement with a DRRDesignData that has bTarget set to true. Run probably feeds that object through DesignTimeDetails.Data, whose setter copies bTarget into both the edited and the kept copy, so Execute sees the target option turned on.

DRRPackElement skips setup fields and emits one block per group of up to four beams. A plan with only setup fields therefore adds nothing, and five treatment beams give two blocks. The orthogonal view's numeric helpers are covered by ImagePartTests. A test for the DRR element should pin the block count and that setup fields are excluded. I also drop RaltaTor's unused ViewModels using.